The browse-node children loading code still writes debug traces on every browse job to a hard-coded temporary log file, /tmp/forms2/dbg.log. This includes the path and level, any exception, and the branch and leaf counts sent. The path is Unix-specific and the file grows without bound. These leftover diagnostics should go, so browsing behaves as before without writing stray files.

The background job that loads children calls System.IO.File.AppendAllText on "/tmp/forms2/dbg.log" at three points. It logs on entry with the from-path, browse-branches, level and current path values. It logs in the catch block with the exception before rethrowing. It logs just before sending results, with the _isActive state, the guid match and the branch and leaf counts. These are temporary diagnostics. They also cause trouble: on systems where that directory doesn't exist, AppendAllText throws. On entry that would abort the job. In the catch block it would replace the original exception that the comment says BrowseChildrenJob turns into a BrowseError. The fix is simply to delete the three calls. They have no other side effects, so the surrounding logic stays as it is: the active/guid check, the fresh error collection and the rethrow.

The same trace pattern lives elsewhere. The method that calls StartUpdate logs the returned guids, and UpdateChildren logs on entry. Those go too. I'll search the project for "dbg.log" and "DBG-BNC" so no stray call survives. Rather than turn this into real logging, I'm removing it outright, since it was ad-hoc. A test worth having would run a browse where child loading throws and check that the original exception still reaches the BrowseError path. A search for the log path should also come up empty.